Removing a programmed equipment item or a normativity entry from a certificate does nothing today. The API answers with an empty OK, the item stays in the database, and the client keeps showing it. Both removal actions need to soft-delete the matching active item and return the certificate's remaining active items of that kind. Then the UI can refresh its list and the record stays consistent.

Both action bodies are placeholders that only return Ok(). The client gets success, nothing changes, and it has no list to redraw. The tables already carry a baja flag, so I mark rows inactive rather than deleting them. That keeps history and matches how active rows get filtered. For equipment I look up the row by id and id_certificado with baja false. For normativity the DTO identifies an entry by id_certificado plus the normativa text, so I match on those with baja false. If nothing matches, including a row that is already inactive, I return BadRequest with the same "ERROR:Datos Invalidos, no fue posible encontrar el Item." message. That gives the client one consistent error.

After saving, I re-query with AsNoTracking the active rows for the same certificate and return them as an array. This saves the client a second request. If two normativity rows share the same text, FirstOrDefault retires only one of them, which seems acceptable. A test should check the removed item is gone from the response, siblings remain, and a repeat call returns 400.